The access-type enum used when declaring config parameters has piled up many aliases for the same three values. Read also goes by READ, ReadOnly, ParameterAccess_Read and totalread. ReadWrite also goes by READWRITE, RW, ParameterAccess_ReadWrite, read_write, accMemo, Custom and several others. Each file picks whatever spelling it likes, so the parameter tables are inconsistent and hard to grep. The enum should expose only one name per value: Read, Write and ReadWrite. Every parameter declaration should use those names, and how each parameter is treated should not change.

The enum ParameterAccessType is a byte enum with three real values: Read = 0, Write = 1 and ReadWrite = 2. Its own summary ties these to PARAMETER_DESC.ParamType. Around those three values sit a long list of aliases. READ, ReadOnly, ParameterAccess_Read and totalread map to Read. WriteOnly and pat_Write map to Write. READWRITE, RW, ReadOrWrite, ParameterAccess_ReadWrite, accCombobox, accMemo, Custom, @internal and others map to ReadWrite. The summary even admits that the files name each value in several ways. Because aliases compile to the same numeric value, nothing is broken at runtime. The cost is readability. In this file the tangent, time, limit, unbalance and fictitious-value groups all spell it READWRITE or READ, other files use ParameterAccess_ReadWrite, and a search for read-only parameters has to know every synonym.

I could keep the aliases and just mark them obsolete. That leaves the names alive and still invites new uses, and the goal is one spelling per value. So I will reduce the enum to exactly Read, Write and ReadWrite and trim the summary sentence about multiple names. Then I will rewrite every call site to the canonical member. The removal makes the compiler do the hard part: any leftover alias in any file becomes a build error, so I can't miss one quietly.

In this file the change is mechanical. Every ConfigParametr construction that passes ParameterAccessType.READWRITE becomes ReadWrite, and the two read-only entries, 23952 and 23953, which are read through ReadValueUI_OLD with no write handler, become Read. Their numeric values are identical, so the object codes, the editors attached (idx, idx2, idx3), and the OnRead/OnWrite handlers stay exactly as they are. The read-only pair keeps having no write handler, which still matches an access type of Read.

Other files need the same treatment. The LCD/battery settings that share object code 0.0.164.10.1.255 use READWRITE, and so do CreateWinParametrAuto and the energy display loop. The voltage-threshold group also uses READWRITE. The dlms_vers_v1 code uses ParameterAccess_Read and ParameterAccess_ReadWrite, including the tariff loop that picks Read when tarificationNumb is 0 and ReadWrite otherwise. That conditional has to keep mapping the same way. Beyond these, some spellings like accCombobox, accMemo, Custom or @internal were probably used somewhere, and they still need a look, since several of those names don't suggest read-write at all. Each one must map to ReadWrite, because that's what it evaluated to before. I must not re-judge the access from the alias name, or behavior changes.

One edge case is anything that persists or compares the enum by name rather than value, such as ToString() or Enum.Parse on stored strings. With the aliases gone, a value of 2 will format as ReadWrite. Even before, an aliased value probably did not format reliably as the alias name, but any string-based lookup still needs checking. Reflection or serialization that expects an alias name would also break, so I should grep for those patterns too. The underlying byte type and the numbers 0, 1 and 2 stay fixed, so binary layouts and PARAMETER_DESC.ParamType are unaffected.

For tests, the key thing to pin is that the numeric access type of every registered parameter is unchanged. A test can build the parameter tables and compare each caption id's access value against a snapshot taken before the rename, with 23952 and 23953 staying at 0 and the rest in this file at 2. A second small test should assert that ParameterAccessType defines exactly three names, with values 0, 1 and 2, so aliases don't creep back in.